When baffles are written out to the CoolSim communication document, the baffle block does not come through cleanly. An extra "object" entry for the whole baffle list is emitted right after the Baffle Container opens. Each of the six baffle unit fields (start and end X, Y and Z units) is written with nothing tying it to the coordinate it describes. Because of that, the units cannot be matched to their coordinates downstream. Baffle output should open the container without the stray entry, and each unit field should be clearly paired with its coordinate.

Right now the baffle section of the export opens the array container with ConverterUtils.AtStartOfArrayContainer(m_coolSimCommDoc, "Baffle Container"). It then calls ExecConvertLine once for "arlBaffleObject" with the "object" kind before looping over the list. That call's seventh argument is DirectCast(CObj(CType(m_coolSimCommDoc, CommBase).GetChildByName("arlBaffleObject")), String). It looks up a child node and forces it to a String. If that child exists and is not a string, DirectCast probably throws. If it does not exist, the call gets Nothing. Either way the line does nothing useful here, because the container has already been started. I plan to drop it rather than try to repair the cast, since the container call already covers that step.

Inside the loop, every field of arlBaffleObject(i) goes through ExecConvertLine with a path like "Root,Baffle Object Module,<i>,<field>". The six unit fields, SxUnit, ExUnit, SyUnit, EyUnit, SzUnit and EzUnit, use the "unit_assignment" kind. Their last argument is an empty string, the same as the plain "assignment" lines. For a unit assignment that final slot is probably where the converter learns which value the unit applies to. With it empty, the unit is recorded with no link to any coordinate.

The fix is to pass the matching coordinate target in that last argument: "tempBaffleObject.Sx" for SxUnit, "tempBaffleObject.Ex" for ExUnit, and so on through Ez. These names are the same target strings the Sx through Ez assignment lines already use as their second argument, so the pairing is exact. The plain assignment lines keep their empty last argument. I am not adding a separate pairing table or moving the unit lines below the value lines. The parameter already exists, and filling it keeps each pairing right next to the field it belongs to. I still want to check how other object modules in this file pass that argument on their unit_assignment calls, so the baffle block follows the same convention.

Order matters here. The unit lines are emitted before the Sx through Ez assignment lines. So the converter has to accept a reference to a target that has not been written yet in the current iteration. I need to confirm that ExecConvertLine resolves the reference lazily, or only stores the name. The existing comment notes that this loop is bounded by the list's own Count, not the stored baffle_count written earlier, and that nothing here ties the two together. I am leaving that as it is. The new pairing works per index, so it does not depend on which count is right.

Other code may need the same treatment. If there is an "in" path that reads baffles back from the document, it probably handles unit_assignment lines too and may expect the paired target. That path needs a look so the read and write sides agree. Any consumer that relied on the extra "arlBaffleObject" object entry would also need checking, though it seems unlikely that anything could have used it.

A test should export a model with at least two baffles that have different units per axis. It should check that no stray object entry appears under the Baffle Container. It should also check that each of the six unit entries for every index names the matching tempBaffleObject coordinate. A zero-baffle case should confirm the container still opens and closes cleanly without the removed call.